The element-type enums carry duplicate alias names (PumpDefinition, TimeSeries, Min/Max, and others) next to the canonical manager names. That makes the same id readable two ways across the water model and tests. The aliases should go, with every caller using the canonical names, so each id has one name.

In the water test fixture, the pump definition support element type gets its id through SupportElementType.PumpDefinition. That is only an alias for IdahoPumpDefinitionElementManager, which appears in the enum's list of "other names the water model (138) uses". Other callers still use the short forms too. The element-manager switch says FCV, Hydrant and Junction, and the pump definition fields say Water_Pump_PumpDefinitionCurve and WaterPump. Once the alias members are dropped, these references stop compiling. So each caller has to move to the canonical member with the same value.

I could keep the aliases and mark them obsolete. But that keeps two names for one id, and the point is to have a single name. Here that means the fixture calls SetId with (int)SupportElementType.IdahoPumpDefinitionElementManager. The numeric id stays the same, so the field lookups for "PumpDefinitionType", "DesignHead" and the rest should still resolve. A test should confirm that the pump definition fields are found under that id. Other callers of the removed aliases still need a look.